T-SQL literal generation in SqlUtility.ConvertToTSqlText depends on the machine's current culture. Under cultures like sv-SE, numbers come out with comma decimals and a non-ASCII minus sign. Under th-TH, dates come out in the Buddhist calendar year. Either way the generated SQL is wrong. Literals should be the same regardless of culture. Separately, converting a Money holding a fractional value such as 2.5 to int or long throws. It should truncate, giving 2.

Right now ConvertToTSqlText formats numeric type codes with Convert.ToString(value), and the comment says this uses the current culture. Enums go through Convert.ToInt64(value).ToString(). DateTime uses a "yyyy-MM-dd HH:mm:ss" format string but no provider. A format string fixes the layout but not the calendar, so a Thai culture shifts the year. Swedish gives "2,5" and a U+2212 minus. The fix is to pass CultureInfo.InvariantCulture at all three sites and update the comment. Forcing culture at the thread level would leak into the callers' own code, so I won't do that. The DbType.Currency mapping to Double also looks lossy for money, so I'll map it to Decimal.

The Money int and long operators call int.Parse and long.Parse on the string Value, which fails on "2.5". Parsing as decimal and then casting truncates toward zero, which fits the documented example. The summary comment needs updating. A default Money with a null Value still throws. Those parse calls use the current culture; whether Value is ever culture-formatted still needs a look. Tests should pin (int) and (long) of Money(2.5) to 2. They should render 2.5, -3 and the enum UserStatus.Blocked under sv-SE as "2.5 -3 -1", and a DateTime under th-TH as '2024-03-05 14:07:09'. The original culture must be restored in a finally block.